In the turnover report's return ("Возврат") entries, the field П000000000014 currently carries the same document number as П000000000015. It should hold the purchase number instead, so each return correctly references the original purchase. The other report builder has the same problem.

When building ФайлДокументОбъемОборотаОборотСведПроизвИмпортерПоставщикВозврат from each data row, the code fills both П000000000014 and П000000000015 from dr["DocNumber"]. П000000000013 already takes the purchase date from PurcDate, so П000000000014 is probably meant to be the matching purchase number. The row appears to carry that value in a PurchNumb column, so I'll read it from there. П000000000015 keeps DocNumber, and the date and quantity handling stay as they are. I still need to confirm that the query feeding this table actually selects PurchNumb, or the indexer will throw at runtime.

A second builder populates the same Возврат structure the same way. It differs only in not rounding Quantity or adding 0.00001 to it, so it needs the identical one-field fix to keep both outputs consistent. A test should feed a row whose PurchNumb and DocNumber differ, then check that П000000000014 equals PurchNumb and П000000000015 equals DocNumber. I also need to decide how a null PurchNumb should behave, since ToString() on DBNull gives an empty string.